The task classes that talk to the server are inconsistent and hard to read. The serialized request is called `r` in some and `jsonRequest` in others, and the confirm-phone task stores its parsed response in a variable named `getCodeResponse`. The names should be clear and uniform across all tasks, without changing behaviour.

In the confirm-phone task's ExecuteTask, the string returned by GenerateRequestAndCatchExceptions is held in `r`. It is checked for blank content and then passed to ServerRequester.SendPostRequest with "confirm-phone". The parsed ConfirmPhoneResponse is stored as `getCodeResponse`, which looks like a leftover from a different task. Inside the Model.Lock block, that variable is handed to ApplyResponseToModel. Sibling tasks do the same thing, some with `var r` and some with `string jsonRequest`. I'm picking `requestString` rather than adopting `jsonRequest` everywhere, because the body isn't guaranteed to be JSON from these call sites. I'm renaming the response variable to `confirmPhoneResponse`.

This is a pure rename, so the exceptions, endpoint names, attempt counts, server addresses and lock stay as they are. I also need to update the other tasks: sync-geofences, sync-menu, gift certificates, user data, log sending, restore-account, submit-form, add-delivery-order, personal URL token and the SMS code request. Compiling is the main check, and existing task tests should still pass unchanged.